When the server returns a promo with a type the app doesn't recognise, the driver's promo list breaks. The unknown promo fails to map, and so does every other promo in the same cache update. Drivers should still see all their promos, and an unknown type should be shown as a plain fixed reward.

The promo card mapping sets RewardType with a switch on PromoCodeType. It covers FixedAmount, FixedAmountDuration, Percentage and FreeDays. Anything else, including None from a failed parse, hits the default arm, which throws ArgumentOutOfRangeException. The existing comment says that failure takes down the mapping for the whole cache update. So one odd promo from the backend hides the valid ones too. The server can add new promo types at any time, so the client should degrade rather than fail. I'll make the default arm return RewardType.Fixed and update the comment to match. I could filter out unknown promos, but showing them as a fixed reward keeps them visible and matches how FixedAmount and FreeDays already display. An unrecognised type probably parses to None, but that still needs a check.

The test answers get_user_promos with two promos. One has PromoCodeTypeId 9, which is unknown, with amount 20. The other has type 1 with amount 30. The test opens More, then Promotions and gifts, then All promo codes. It should confirm that "Spring deal" appears with "Get 20 EGP off", so the unknown type renders as fixed. It should also confirm that "Summer deal" with "Code: SUMMER30" still lists, so the valid promo isn't dropped along with the unknown one.